Preview runs off the UI thread, yet it resizes the chart panel and the gray image panel directly to match the sensor size the device reports. With cross-thread checks on, that access fails. This is a threading violation in WinForms. Preview should resize those controls without touching them from its worker thread.

Each Preview asks the host for the image size through GetImageSize. It then sets chartPanelMain.Width and grayImagePanelMain.Size straight away. This code runs on the Preview worker thread, so it writes to controls owned by the window's thread. Normally that goes unnoticed, but it throws once Control.CheckForIllegalCrossThreadCalls is enabled. I'll marshal the two size assignments onto the UI thread with Invoke. I'm choosing Invoke over BeginInvoke deliberately: the rest of Preview probably relies on the panels already having the new size when it loads and draws the image, so it should wait for the resize to finish.

The chart panel has a related problem. Its refresh path calls Invalidate, which can also run from the worker. That call can be posted with BeginInvoke when InvokeRequired, because nothing needs to wait on a repaint. For the test, I'll give chartPanelMain a width other than the sensor width, turn on CheckForIllegalCrossThreadCalls around Preview, and check that Preview completes and the values shown still match the unit.